The BraroTor SBP plugin misbehaves in two ways. The kiosk is sent the QR code with display kinds it no longer understands, so it is not shown as a popup image. The hold also approves the wrong sum: kopecks are dropped, so 99.90 is approved as 9900 while the payment item records 99.90. The QR code should show reliably and the approved sum should match the payment to the kopeck.

The display kind and data kind for the QR still use AdditionalInfoType.PromptMessage and AdditionalInfoDataType.ImageBase64. The other SBP plugins are moving to Popup, so for consistency I set this one to Popup and Image too. Data stays Helpers.GetQr(order). I still need to check that GetQr's output fits what the kiosk expects for Image.

For the amount, the code casts sum to int first and multiplies by 100 only when it fills ApprovedSum. The fractional part is therefore lost, and the approved figure disagrees with the payment item, which gets the full sum. A tempting fix is to keep amount in rubles and round it, but that still loses kopecks. Instead I hold amount in minor units, as (int)(sum * 100), and pass it to ApprovedSum unchanged. The amount > 0 guard now means that a sum under one kopeck adds no payment item, rather than a sum under one ruble.

One edge case needs care: the (int) cast truncates, and binary floating point could turn something like 0.29 into 28. I need to check sum's type and likely round before the cast. A test should confirm that 99.90 gives ApprovedSum 9990, that a sub-kopeck sum adds no payment item, and that the QR info arrives as Popup/Image.